The outstanding-bills page for a party breaks or misleads in several ways. It crashes when the party has no bills, or when the first bill has no broker phone. When "overdue only" is picked, typing in the search box, or clearing it, brings back every bill instead of searching just the overdue ones. The interest calculator throws if the rate, fixed-days or year-days box holds text that isn't a number. The interest and net totals come out as bare numbers without the rupee currency formatting the other totals use. These should all behave sensibly.

When the page loads, it fills the broker label by reading invoiceList[0] directly and then calling Replace on BrokerPhno. An empty list throws on the index, and a null phone number throws on Replace. I want the label to show "Broker : " with nothing after it when there is no first bill, so I'll read the name through FirstOrDefault with a null-conditional. I'll coalesce the phone to an empty string before stripping commas. The bracketed phone part is only built when that cleaned value is non-empty, which means a first bill exists, so indexing there is still fine.

The search handler has two branches, one that regroups the list and one that assigns ItemsSource directly. Both always filter invoiceList, and both restore invoiceList when the text is cleared. The existing comment even states that an overdue-only view gets replaced by every matching bill. That doesn't fit the picker: if the user asked for overdue bills, searching should narrow that set and clearing should return to it. I'll pick the source with isOnlyOverDue ? OverDueList : invoiceList in all four places and rewrite the comment to match. I could instead re-apply the overdue filter on the search result, but OverDueList is already kept as the picker's list, and the sort handlers on the related pages are moving to the same ternary. Using one idiom everywhere keeps the pages consistent. I should still check that OverDueList is always assigned before search can run in the overdue mode, because a null there would throw in Where.

In the interest calculation, InsertRate.Text.Trim() throws if the text is null, and Convert.ToDecimal throws on anything that isn't a number. tbFixDays gets a whitespace guard but no parse guard. tbDays is converted twice, once to test that it is positive and again to assign it. I'll write "0" back into the rate box when it is null or whitespace, then use decimal.TryParse for the rate, the fixed days and the year days. A failed parse leaves zero, which is what a blank already meant. For the year basis I'll parse once into a local, and only replace the default 365 when the parse succeeds and the value is greater than zero. TryParse is better here than wrapping the block in try/catch, because a bad value in one box shouldn't throw away the whole calculation. One thing changes visibly: a non-numeric rate stays in the box but is treated as 0. I'll say so in the comment.

The totals are formatted by passing interestAmount.ToString("0.##") into string.Format with "{0:c}". Currency format strings do nothing to a string argument, so totalCalc and NetAmount show plain text with no ₹ sign and no Indian digit grouping. The hi-IN culture never takes effect. Passing the decimal itself lets the currency format apply, which matches how the bill total is formatted elsewhere. msgTotalInterest and msgNetAmount take the same value, so the shared message picks up the formatted text too.

Nothing about when the calculation runs changes. It still only runs when sctdbillAmount is greater than zero, and the net amount still adds interest to the gross selected bill total. The sibling pages need the same overdue-aware sorting and parsing fixes, and those are being handled alongside this one.

Tests should cover these cases:
- Loading a party with no bills, and one whose first bill has a null broker phone, without an exception.
- Searching and clearing in overdue-only mode, in both the grouped and ungrouped branches, returning only overdue bills.
- Letters in the rate, fixed-days and year-days boxes giving the same result as zero or the 365 default.
- A null rate box being written back as "0".
- The total interest and net amount text carrying the hi-IN currency symbol and grouping.